In the Shadow component's reflection check, the two booleans are named floorIsWater and floorIsNotWater. That is misleading: both also cover spikes, and each is true only when the current state disagrees with the floor. They should be renamed to say what each one actually means, so readers stop misjudging when ChangeState is triggered. Behaviour must not change.

Today, when ReflectionMaterial is set, the code builds two flags. The first is true when Fhc.FloorHeightType is Water or Spikes and mCurrentState is not ShadowTypes.Reflection. The second is true when the floor type is neither Water nor Spikes and mCurrentState is Reflection. If either flag is true, ChangeState is called. The names only describe the floor and leave out both the Spikes case and the state check. A reader who sees floorIsWater would expect it to be true whenever the sprite stands on water, and it is not. Names that say what each flag requires, needsReflection and needsShadow, describe the actual decision.

I am keeping the two-flag structure rather than merging it into a single "floor wants reflection != currently reflecting" comparison. A rename carries no risk to behaviour, and rewriting the condition would. The conditions stay exactly as they are, and only the explanatory comment is updated to use the new names. A test, if wanted, should confirm that ChangeState fires only on entering or leaving water or spikes and never repeatedly while the sprite stays on the same floor type.